On the ladder join payment page, tapping to pay without ever typing in the card number field crashes the payment flow. The user should instead see the normal "Card Number is required" validation alert and be able to retry.

Before validating, the payment handler strips spaces from ViewModel.CreditCard.CardNumber and writes the result back, so "1234 5678 9012" is counted as 12 characters and the token is built from digits only. The Replace call assumes the field holds a string. If the user never types in it, CardNumber is probably still null, and calling Replace on it throws. That happens before the IsEmptyString check, so the user never gets the "Card Number is required" alert.

I want to keep the strip-and-write-back step and only make it skip a null value. With a null-conditional Replace, null stays null. I'm relying on IsEmptyString treating null as empty, which still needs a look. If it does, the empty-field alert fires as intended and digit-only handling of real input is unchanged. I'd rather not default the field to an empty string, because the null case should fail the empty check anyway. Tests should cover null, an all-spaces value and a spaced number.